Picking a constituent for a mixture in the substance dialog's lower grid does not work the way a user does it: the combo box hands over the chosen name, which never ends up in the mixture's MixComponentID. The mixture test should make that choice through the grid, so the mixture's computed values are checked for a constituent chosen the way a user chooses it.

Right now the mixture test fills the mixture table directly. For both A and B it creates a row in parts.Table with MixComponentID and a Massafractie of 50.0. The combo box column is never touched, so the test passes even though choosing from the combo is broken. The form is now changing so the constituent column holds the chosen name. A CellValueChanged handler looks that name up in the column's name-sorted view and writes the matching ComponentID into MixComponentID. CellFormatting shows the name for rows that already have an ID. The test has to go through that path or it proves nothing about the fix.

So I'll have the test make the current cell the colMixComponent cell of the grid's new row, begin an edit, and set the value to "A". I'll set Massafractie through the row's DataBoundItem, since it is probably bound and not part of the combo. B stays a row added straight to the table, so a row that only has an ID is still covered, and its name comes through formatting. The expected harmonic mean of 6.4 stays the same. It only holds if A's name really becomes A's ComponentID when the cell's value changes.